The helper calls in the home-financing grid form have meaningless names. Nobody can tell by reading it what the focus-restore logic, the cell highlighting, or the print and export actions do. In FocusRestore, the second captured value sits in a variable named like a column, and its comment says "column", though it actually holds the grid's top visible row. Please give these helpers and locals names that say what they do, and fix the misleading comment. Behaviour must stay exactly the same, including in other forms that call the same helpers.

FocusRestore leaves early in three cases: the focused row handle equals GridControl.InvalidRowHandle, there is no main instance, or the view has no rows. Otherwise it stores two values from gridView1, asks Main.Instance to refresh, and hands both values back to a restore call. The locals are aRow and nCol, and the comment says row and column are captured. Reading the calls, the second value is the view's top row index, not a column. The restore call puts back the focused row and the scroll position. The name and the comment both point a reader the wrong way.

Every helper here has an unreadable identifier, such as Iv0cqreg00usaVk0BpuD, DKkDbneg8w2jC8neI3vS and WIe6D5egN7RbR01deUhD. I plan to rename the ones whose role is plain from how they are used. Those are GetFocusedRowHandle, GetTopRowIndex, HasRows, HasMainInstance, RefreshAll and RestoreViewPosition in FocusRestore. SetCellRedColor is the helper in gridViewDetailHistory_CustomDrawCell. PrintGrid and ExportGrid are called from Print and Export. GetText is the shared helper that reads a control's text. The locals become focusedRow and topRow, and the comment changes to "row and top row". The string-table lookups passed as arguments stay exactly as they are.

One option is to drop the helpers and use the DevExpress view members directly. I'm not doing that. The helpers may wrap null handling or other behaviour I haven't checked, so inlining them could change what runs. A rename only changes names, which is what I want here. I also leave a few helpers untouched for now: kB5HNjegUtfpq0k2lLtk, zsOVfleguci6rlaOY3uu, kJgk5ZzMSA6QZOsDQ2V and up6TCCegXUwjL3TY0XKM. kB5HNjegUtfpq0k2lLtk probably fetches the data row for a handle, and zsOVfleguci6rlaOY3uu probably sets an editor's enabled state. I'm not sure enough to name them yet, and a wrong name is worse than an unclear one.

The renamed helpers are shared. The focused-row-handle helper is also used in the focused-row handler that reads the DataRow. GetText is used for the year combo text, the date-editor enable logic, and Print and Export. At least one other form also reads its lookup editor's text through GetText, so that call site must change too. The helpers' definitions need a look to confirm where they live. Then every caller across the project has to be updated in the same change, or the build breaks. The compiler will catch any caller I miss. Still, I should search for each old name so I don't leave a half-renamed spot in a form that builds separately.

Order matters in FocusRestore. The focused row and top row are captured before the HasRows check and before the refresh, so what gets restored is the position from before the refresh. The rename must keep that order. The date-preset handler also depends on ordering: isLoaded is set false before the dates are rewritten and back to true afterwards. Swapping in GetText there must not move any statement.

Since behaviour is meant to be unchanged, tests should pin down the existing outcomes. FocusRestore should return early on an invalid focused handle, on a missing main instance, and on an empty view, with no refresh in those cases. After a refresh, both the focused row and the top visible row should come back to their earlier values. Print and Export should still receive the form's text. The year preset should still enable or disable the from and to editors based on the combo text, with one refresh per change. The other form's lookup-value filter should still treat a value equal to the picker's properties value as empty.